The launcher tests check internals more than what a user does. The shot test re-derives the hit point with the math code. The notice test drives the notice page by hand. The config test pins what a missing key reads as. Several user paths have no test at all: a shot's log line surviving a restart, the MAIN MENU button in settings on an unregistered product, saving a screen size, turning the warning pages, and cancelling a setting reset. I want these behaviours pinned through keypad, taps and time so that regressions in real flows show up.

Today the key-press test takes the sensor string from ShotAt(540, 890), parses it with the System.Net.Json parser and feeds its C1 to C4 counts into NewMath.PositionXY. It then asserts the point falls inside Key 5's box before sending the shot. That duplicates what the math tests already cover, and it ties this test to a second JSON library. The outcome that matters is already asserted right after: the key text gains a "5". So I keep the box as a comment and let the screen text carry the check. The Newtonsoft JObject import is added for the new log test.

The notice test sets eGAME_STATE to COMMANDPOST by hand and calls SetLastState, SetNoticeText, SetNoticeButton and SetCallbackRetEnded itself. A user never reaches a notice that way, so a broken wiring between a page and its notice would go unnoticed. I replace it with a real path. From the product page I open SETTING with the keypad, raise Effect Volume from 80 to 85, and tap SETTING RESET. I expect NOTICE with "SETTING RESET?". Cancel is selected first, so a single S should return to SETTING, with the notice gone and 85 still shown. The config round-trip test also loses its Assert.Null on a "missing" key. I don't want this test to fix what the parser returns for absent keys, and that behaviour deserves its own look.

The settings page's MAIN MENU entry, case 13 in GameSettingPage, currently always calls SetProc(1). For a product that is not registered it should instead show a one-button notice with the product-check text and come back to the settings page afterwards. That code change goes alongside these tests. The existing keypad-lines test extends to tap MAIN MENU at (780, 590). It expects the "THE PRODUCT IS NOT REGISTERED.\nPLEASE REGISTER" notice, then one S, then SETTING again with the "CP Btn/Label: MAIN MENU" row present and no CommandPostUIPanel on screen. That last assertion is what pins that the menu was refused rather than opened.

For the shot log, I start once and wait for the first start's log save to end. Then I fire a shot, wait again, and start again in the same run folder through LauncherRun.Start(again: run). The helper probably needs that parameter, and the package tests use the same restart for their installed-package setup. Afterwards I read the encrypted log under Output through LibAES256 and assert the exact shot string is in its "log" array. The sleeps are the fragile part. If the save is asynchronous and slower on some machine, the test could read a stale file, so I should check whether the save can be awaited instead.

For the screen size, I assert the starting "type" is 0 first, so the test can't pass by accident. Then I tap the fourth of the six toggles at (630, 1220), tap SAVE at (300, 590), run three seconds, and reread the saved "setting" config expecting type 1. This checks the value on disk, not just the in-memory Config.

For the warning pages, BeginBehindGate probably has to be a helper that starts the flow past its gate. After 14 seconds the state should be WARNING on page 4. L, L, S moves from Agree to the left button and shows page 3. A tap at (940, 160) on the right button returns to page 4. R, R, S agrees, and after 1.5 seconds the state should be COMMANDPOST with its panel on screen. Between them, these paths cover time, keypad and tap as ways of turning pages, plus the exit into the main menu.